The savegame preview screen calls the toggle's TurnObjectOn method using the parameter name `status`. That parameter name is changing, so the preview controller must keep building and keep showing or hiding its preview content exactly as it does today.

When a savegame preview exists, UISavegamePreviewViewController fills in the coin, bee guard and tonic counts and calls mPreviewContentToggle.TurnObjectOn with `status: true`. Otherwise it blanks those texts and passes `status: false`. Because these are named arguments, both calls depend on the parameter still being called `status`. Once the toggle method's parameter is renamed, both call sites will probably stop compiling.

I could rename the argument here to match the new name, but that keeps this caller tied to whatever the parameter is called. The method takes a single boolean, so passing true and false by position is just as clear and stays valid through future renames. The behaviour does not change: true when preview data is present, false when it is not. I still need to check other callers of TurnObjectOn for named `status` arguments. A test should confirm the preview content is switched on when data exists and off when it does not.